Some names in the weekly event menu say the opposite of what they do, which makes the start-button logic easy to misread. The handler on the coin start button is named after badges even though it pays with coins. The flag that chooses between the free and coin start buttons is named as if free tries were used up, but it is true while free tries remain. A comment even has to warn about this. The names should describe the real behaviour, so that the next person who edits this code does not swap the buttons by mistake. Behaviour must not change.

The weekly event menu wires coinsStartButton to a method called OnBadgesStartButtonClicked. That method checks StartCost against the player's coin balance and opens the coin shop when the balance is too low, so it is about coins, not badges. In the refresh code, a local called isLimitOfFreeTriesReached is true when Me is null or when Me.Attempt is below EventData.FreeAttempts. In other words it is true while free tries are still available. It then enables freeStartButton and hides coinsStartButton. The name states the inverse of the condition. The comment above it starts with "Despite its name", which is a sign the name itself is the problem.

I could invert the expression so that it matches the old name, then flip both SetActive calls. That touches logic and risks an off-by-one or a wrong branch around the Me == null case, which must keep showing the free button. Renaming the variable to hasFreeTriesLeft keeps the boolean expression and the two SetActive calls exactly as they are. It is a pure rename, and the comment can drop its apology and just state what true and false select.

The handler rename to OnCoinsStartButtonClicked needs both the declaration and the AddListener call in Awake updated together. Because it is private, there are probably no other callers in code. Still, a search for string references is worth doing: something like a SendMessage or a serialized persistent listener on the prefab would not be caught by the compiler. The listener is added in code here, so the prefab probably does not bind it by name, but I will check.

While I am on naming, I am fixing similar small slips elsewhere in the same pass. These include onSUccess in the weekly event manager, ResetClick in the roulette clock, the plural loop variable in the team panel, crr in the money manager, and durationsStr and l in the discounts loader, which actually parse ids. None of these change behaviour.

For verification, the case that matters is button visibility. With Me null, the free button shows and the coin button is hidden. With Attempt below FreeAttempts, the result is the same. With Attempt equal to FreeAttempts, only the coin button shows. Clicking the coin button with too few coins still opens the shop rather than sending a start request.